The session list and session viewer are only tested with clean format 2 files whose names are plain timestamps. Nothing checks three kinds of file. The first is older format 1 files, which store scores as fractions and RR in seconds in a different column layout. The second is files with unreadable or missing header values. The third is files whose names carry a suffix after an underscore or are not timestamps at all. I want tests that fix how each of these is listed, opened, plotted and exported, so that a regression in reading real archived sessions gets caught.

The session-writing test helper currently takes a name, an average score, a date and an array of RR intervals in milliseconds. It also has optional format, max, duration and t1 strings. It always builds the same eleven header lines and then produces format 2 F rows from the RR array: cumulative time, RR, 60000/RR as BPM, and i*5 as coherence. That is enough for format 2 files. It cannot produce a format 1 file, because those rows put time in column 3, RR in seconds in column 9, BPM in 10 and score in 11. It also cannot override an arbitrary header such as BREATH-T2 or BREATH-PERIOD with junk, unless I keep adding optional parameters.

Adding parameters one header at a time would keep bloating the signature, and it still would not help with rows. So I'll reshape the helper. It will take the name, the date, the F rows as ready-made strings, and then any number of "KEY\tVALUE" header strings. Each given header replaces the default line with the same key. The defaults become FILEFORMAT 2, DURATION 125.7, Balanced 10 s at 40/10/40/10, SCORE-MAX 73 and SCORE-AVERAGE 55. The old average argument therefore disappears, and callers that need a different average pass it as a header. Beats changes from returning RR ints to returning the format 2 rows built from the same 800/825/850/875 pattern, so existing callers barely change. A lookup by key needs System.Collections.Generic for GetValueOrDefault. A header whose key is not among the defaults is silently ignored, and a repeated key would throw in ToDictionary. Both are acceptable for a test helper, but I keep that in mind when writing calls.

The three-session fixture and the bad-average test move to the new form with identical values: average 71 with max 90 and duration 61, average 87.6 with duration 30, and "abc" as an average. Their expectations should not move.

For format 1, the test writes four rows with RR 0.8127, 0.000000, 0.9001 and 0.7555 seconds, with average 0.873 and max 0.734. Beside it sits a format 2 file carrying the same 0.873 average. The list should show 87% for the format 1 session and 0% for the format 2 one, which means the fraction is scaled only for format 1. Opening the format 1 session should show 87% over 73%, and each plot series should have 3 points because the zero-RR row is dropped. The exported CSV, past its first 8 lines, should read 0.5,812,74,41%, then 2.5,900,74,41%, then 3.5,755,74,41%. That pins the seconds-to-milliseconds conversion and the column mapping.

For bad values, one file has DURATION 0, BREATH-T1 x, SCORE-MAX n/a and a timestamp with no GMT suffix. Another has DURATION abc, and a third holds only a bare FILEFORMAT line and an average. I expect all three to list, with the short one showing "0" and no percent sign. The unreadable fields should show ERR in the viewer, both on the first page and after swiping right. The exact resource strings need checking against what the viewer actually prints.

For file names, a name with an underscore suffix should display the timestamp part, and "my session" should display as itself and sort first. Opening each should show its position out of 3 and the date taken from the TIMESTAMP header. The 6-beat file should plot 6 points per series.